Several behaviours of the optics lab have no test coverage, and a change elsewhere could break them without anyone noticing. After a save and reload, the lab should report the file version it wrote. A colour plate should keep the y and z scale it was given when it starts, and take the movement limits of the view the camera switches to. Moving the imaging bench through its property panel should carry its lamp, lens and screen along. Editing a point light's image distance in its panel should leave its ray colour and object distance untouched. These outcomes need tests.

Only the test class changes. I am pinning behaviours that saved labs and panel edits rely on, so a later refactor cannot drift from them unnoticed. Each new test follows the existing pattern: build the scene with Scene(), create the object, let LabSceneLayout.RunClean(1) run the start-up and update passes, then assert on Lab3D state or on transforms with the Near helper.

For the save/load round trip, the existing test already checks the transform control type, camera position and current file name. I add an assertion that Lab3D.strNowFileVersion reads "3.08" after loading. The version is probably written as a float by SaveToFileKernel and read back as text, so this comparison pins the exact string form. If float formatting ever produced something like "3.0799", the test would catch it.

For the colour plate I add a small helper. It creates an inactive GameObject, adds _ChaSeBoLi_S, sets localScale, then activates it and runs one clean pass. Setting the scale before activation matters. It copies the way a scene or a loaded lab hands over an already-scaled plate, so any start-up code that resets y or z would overwrite a scale that exists at start. With scale (1, 2, 3) the plate must still read (1, 2, 3). A second test starts in the orthographic 2D view, where the plate's limitPXType is 0. It then switches Camera.main to perspective and runs one more pass, after which limitPXType must be 2, the desktop limit. This mirrors the marker test already in the file and checks that the plate follows the camera change on its own.

The imaging bench test instantiates TC_ChengXiangGuangJuZuoS from Resources and takes the LaZhu, TuTouJing and GuangPing parts from _ChengXiangGuangJuZuo_S. I place the lens at x 0.3 and the screen at x 0.6, and write the same positions into vector3Dates[1] and [2] of the lab object. The stored data then agrees with the scene, so the test does not depend on which of the two the panel code reads. Rows 9 to 11 of the panel are the bench's x, y and z. I call SetPropertyPanel, set propertySets[9].dProperty to 0.5, and call ApplyPropertyPanel. The bench and lamp should then be at 0.5, and the lens and screen should have moved by the same amount, to 0.8 and 1.1. The point is that the spacing between the parts survives the move.

The point light test takes the most setup, because _DianGuangYuan_S probably looks up its children by name. I create the Point, Guang, CubLine_0 to 4 and ForSelected_0 to 4 children before activation. I also supply a GuangXian array of five _GuangXian_S objects with GuangXianShuLiang set to 3. Whether every one of those names is really needed still needs a look, but supplying all of them keeps the component from failing on a missing child. I then change only row 4, the image distance, to 0.5. The panel shows neither the ray colour nor the object distance, so applying it must not overwrite them. floatDates[2] becomes 0.5, floatDates[1] stays at 0.972, and colorDates[0] stays red.

I use exact equality for the point light floats because the values are stored, not computed. If they turn out to be computed and this proves brittle, I can switch to a tolerance. No production code changes here. If any of these tests fails, the fix belongs in the component it covers.